The web pages that report node and cache errors pass bare numbers such as 10012 into the error-message lookup. In the clustered-cache page alone the "node not authorized" message is built this way in seven separate security-exception handlers. A reader cannot tell what 10012 means without opening the message table, and a mistyped code would compile and quietly show the wrong text. The codes should be referenced by meaningful names across the pages. The text users see for every error must stay exactly as it is today.

In this page, every catch for a SecurityException (including the one that unwraps a SecurityException from an AggregateException with Flatten and OfType) reads the server IP from se.Data["ServerIP"]. It then calls ErrorMessages.GetErrorMessage(10012, userPart, serverIP). The user part is the user name in single quotes when a securityModel exists, and an empty string otherwise. The result goes back as a JsonResult wrapping a KeyValuePair keyed "securityException". The null test on securityModel is written twice with ||, but it still behaves as a single check.

The problem is the literal 10012. It appears seven times here and many more times across the other pages: LocalCaches, Monitor, Statistics, and other ClusteredCaches handlers. Some of those pages also pass 10014, 10006 and 10002. Nothing in the call site says that 10012 means "node not authorized". Because the parameter is presumably a plain integer, a typo such as 10021 would compile and quietly show an unrelated message. One comment in the LocalCaches page even explains the number in prose, which suggests the number alone is not enough.

I will replace each literal with a named constant grouped under ErrorCodes.Communication. In this file that is only NODE_NOT_AUTHORIZED. Elsewhere it includes NODE_NOT_AVAILABLE for 10014 and CACHE_NOT_REGISTERED for 10006, plus a name for 10002. I could declare a private const at the top of each page, but that would scatter the same number across files again and let them drift apart. I also considered folding the whole repeated block into one helper, since the message construction is identical seven times. That changes structure and control flow in many handlers, and I want this change to be a pure renaming. A shared constant class next to ErrorMessages keeps the behaviour identical and gives every page one source of truth.

The main edge case is making sure the value behind each name is exactly the old number. Each constant's type must also still match what GetErrorMessage accepts. This file calls it with the arguments spread out, while the other pages pass arrays. Both forms must keep resolving to the same overload, so a constant of a different numeric type must not push the call toward another signature. The arguments themselves stay untouched: the quoted user name and the server IP, in that order. That keeps the placeholder order in the message text unchanged.

Everything else follows from the grouping. Every page that uses these codes needs the constants in scope, which may mean a using directive, depending on where the class lives. I need to search the whole project for remaining numeric calls to GetErrorMessage so that none are left behind. The comment in LocalCaches that names 10012 should probably be reworded to refer to the constant, otherwise the two can disagree later.

A test should pin each constant to its historical value: NODE_NOT_AUTHORIZED to 10012, NODE_NOT_AVAILABLE to 10014, CACHE_NOT_REGISTERED to 10006, and the 10002 name to 10002. Another test should check that GetErrorMessage with NODE_NOT_AUTHORIZED, a quoted user name and an IP gives the same string as the literal call did. That test should cover both the array form and the spread-argument form. It should also include the empty user part used when there is no security model.